The printer image and bitmap code, along with related EJ code, is full of casts that do nothing. They wrap values that are already the right type or that the compiler converts implicitly. Examples are the float casts around the width and height scale getters when the DPI ratio is computed, and the byte casts on the constant header values written into the bitmap header. These add noise and trigger redundant-cast warnings. I want them removed so the code reads cleanly. The computed DPI ratio and the bytes written into the bitmap header must stay exactly the same.

The DPI ratio line multiplies `fDpiRatio` by `ImageCmdStructWork.GetWidthScale()` and divides by `GetHeightScale()`, with both getter results cast to float. The expression evaluates left to right, and `fDpiRatio` is already a float. So the product is float, and the division that follows is a float division whatever the getters return. The casts do nothing, and I can drop both without changing the result.

The edge case to watch is the compound form `ratio *= a / b` used elsewhere in the project. There the right side is evaluated on its own. If the getters return integers, which is likely, dropping both casts would give integer division: a width scale of 1 and height scale of 2 would yield 0. In that form one float cast has to stay on the denominator. I will keep it there and remove only the one on the numerator, not strip the pattern blindly.

In the bitmap header, `bmBitmapData[10]`, `[14]` and `[28]` get `HD_SIZE + INFO_HD_SIZE`, `INFO_HD_SIZE` and `PIXEL_BYTES * 8` through explicit byte casts. This only compiles without the cast if these are compile-time constants whose values fit in a byte. The existing comment says the values 54 and 40 fit, and `NORMAL_ORDER` is already stored with no cast, so the same implicit constant conversion applies. The width and height fields mask and shift runtime ints, so they keep their casts.

The same cleanup goes through the other files: the byte[] cast on `GetPrintingCommand`, the content-struct cast, the null casts and the long qualified enum casts on `EJException`. Each of those needs its own check that overload resolution does not change. A test should pin down the exact header bytes and the DPI ratio for a width and height scale pair like 2 and 1.